The code that loads stored values from an XML file is a hand-written recursive walk over an XmlDocument. It is longer than it needs to be and harder to read. I want the same result in a shorter form: one entry for each leaf element below the root, keyed by its element path joined with "/", holding the element's text. Keys should not carry namespace prefixes.

Right now, when the file exists, the loader builds an XmlDocument and loops over the root's child nodes. For each one it calls the private Read method. Read ignores nodes that are not elements. It recurses into element children, adding "/" plus child.Name to the key. An element with no element children counts as a leaf, and its InnerText goes into values. This works, but the whole helper can be a single LINQ to XML query. I can take XDocument.Load(path).Root.Descendants() where the element has no child elements. For each leaf I build the key from AncestorsAndSelf(), reversed, skipping the root, then joined with "/". That needs System.Linq and System.Xml.Linq in place of System.Xml, and Read goes away.

I want to keep behaviour close to what it is now. The root is still never a key. A root with no children still gives nothing. Keys come in document order, and duplicate paths still overwrite, so the last one wins. A leaf's Value is its concatenated text, as InnerText was. One deliberate difference: I use LocalName, so prefixed elements lose their prefix. That could make two keys collide. Tests should cover nested paths, a duplicate path, a missing file, and a prefixed element.